The postcoordination code set no longer compiles against the reworked concept interfaces. Walking a concept's pseudo-linearization parents and ancestors, reading its linearization parent, and projecting an ontology concept onto a codable linearization entity are now probably only reachable through the linearizable-concept interface. The logically defined concepts and the plain ontology concepts this class handles do not expose them directly. I want the class to build again and to compute exactly the same allowed postcoordination axes and stems as before.

In the loop that collects inherited axis values, `parent` is typed as `ILogicallyDefinedConcept`. The code calls `LinParent` and `PseudoLinearizationAncestors` on it to decide whether the precoordinated parent lies above the concept in the linearization. It then steps upward with `PseudoLinearizationParent` using `PseudoLinearizationTypeEnum.BasedOnFoundationParents`. Separately, the stem lookup falls back to `TheOntology.GetConcept(stemId).GetCodableLinearizationProjectionEntity(...)`. None of these now resolve on the static types involved. The linearization operations probably belong to `ILinearizableConcept` alone, and the other types no longer carry them.

The smallest fix is to cast to `ILinearizableConcept` at each call site and change nothing else. I could retype `parent`, but it is also used for `TheLogicalDefinition` and is cast back to `ILogicallyDefinedConcept` after each step, so it has to stay a logically defined concept. Adding the operations back onto the narrower interfaces would undo the separation the rework seems to aim for. The casts assume every concept reaching these points implements `ILinearizableConcept`. That probably holds for the concrete classes, but I still need to check. If it fails, the code throws an invalid-cast error at that point rather than a compile error. A null from `GetConcept` fails the same way as before.

Other callers of these members elsewhere in the project probably need the same treatment, and that still needs a sweep. Tests should pin down that a concept whose precoordinated parent is its linearization parent, or one of its pseudo ancestors, still contributes its axis values. They should also check that a stem missing from the linearization still resolves through the codable projection.